In the LINQ to SQL mapping, AccountingTransaction has two cost-center references, FromCostCenter and ToCostCenter, and both pair with the same set on CostCenter. Each reference should resolve to its own set, AccountingTransactionFromCostCenter or AccountingTransactionToCostCenter, so navigation and change tracking work correctly.

Today both EntitySets on CostCenter, AccountingTransactionFromCostCenter (keyed on FromCostCenterID) and AccountingTransactionToCostCenter (keyed on ToCostCenterID), carry the association name CostCenter_AccountingTransaction. LINQ to SQL pairs the two ends of an association by that name. With two sets sharing one name, the FromCostCenter and ToCostCenter members on AccountingTransaction cannot each find their own reverse set, so they can end up pointing at the wrong one. The fix is to give each pair a distinct name, FromCostCenter_AccountingTransaction and ToCostCenter_AccountingTransaction. The attributes on the AccountingTransaction side probably need the same names, which I still need to check.

The same collision shows up in the WorkOrderState transition sets in both entity namespaces, while each self-referencing Correction set already has a name of its own. I am renaming those the same way so the convention stays consistent. For the test, I build a WOResourceDataContext, read the meta type for AccountingTransaction, and assert that FromCostCenter's OtherMember is AccountingTransactionFromCostCenter and ToCostCenter's is AccountingTransactionToCostCenter. The lookup uses Single, so a duplicate or missing association also fails the test.